The test project cannot yet compile the Aufmaßübersicht and Kataster page code. The export there fills the WW Brandenburg billing template, and the Kataster page builds its grid columns from the register's table. Without the pages' designer-side fields, neither can be built or tested. Make both pages compile so their code runs under tests.

This file declares the partial page classes that the XAML designer would normally generate. It gives each page its named controls as plain Object fields, and MainPage_Schadkatalog already follows that pattern. I want to compile the real code-behind of the Aufmaßübersicht and Kataster pages into the tests. That code refers to fields like brdUeberschrift, UC_Flexi, btnRestore and brdDeletePanel, and those currently exist nowhere. So I add a MainPage_Aufmassübersicht partial with those fields.

btnRefresh becomes a real New Button, not an Object. The page probably hooks its Click event to RefreshUCFlexi, and that needs a typed, non-null button. So the Button stub gets a Click event, and the helper module gets a matching RefreshUCFlexi. MainPage_Kataster only needs strActKatasterShortName, which CreateFlexiEinträge reads.

The tests should check two things. The export fills the template without raising messages. The Kataster register's grid-table columns land in tblFlexiColumns in order.